In the quick-match novice guide, a player can swipe PET before its hint appears. The swipe wins the round, but the second guidance popup still shows afterwards, on top of the win screen. When the word is swiped early, the guide should end cleanly, with no late hint.

In GameLayerController, the handler that runs after a guided word is swiped clears isMoveHand, stops the "NoviceGuidanceCoroutine" coroutine and hides handImageGo, then branches on moveHandNum. Stopping that coroutine does nothing about the pending Invoke of "NoviceGuidance2". If the player swipes PET during the delay before that call fires, the invoke still runs and brings up the second hint after the game has already moved to settlement. The fix is to cancel that invoke in the same place the coroutine is stopped. I am not reworking the guide timing into a single coroutine. The hint is scheduled with Invoke, so CancelInvoke by name is the direct counterpart, and it does nothing harmless when nothing is pending, for example after the first word.

The test starts a quick match and waits until the hand hint is shown. It then swipes ME, waits past the first popup, and dismisses that popup with OnNoviceGuidancePopUp2OKBtnClick. Next it swipes PET at once and waits 3 seconds. It should find SettlemenPanel/WinPanel on screen and no noviceGuidance element. I should probably check whether any other path schedules NoviceGuidance2 and needs the same cancel.